Several screens choose which job form to open by switching on the JobForm preference against the bare numbers 1 to 5. Nothing in those switches says which form each number is. They should name the job forms so the mapping is readable and easy to keep consistent everywhere.

In this screen, the add-job path reads Job_Prefs.GetField(Constants.Job_PrefFields.JobForm) and converts it with Convert.ToInt32. It then switches on the literals 1 through 5 to build CRUD1Job through CRUD5Job with this, Equipment.ID and Equipment.CustomerID. The same ladder of magic numbers appears in many other screens and in the startup code. Nothing ties the numbers to their forms except the class names beside them. I want each case labelled with a named member of a Constants.JobForms enum, cast to Int32.

The enum values must stay exactly 1 to 5, because the stored preference is a plain integer. I am keeping the integer switch and casting each label rather than converting the preference to the enum. That way the existing Convert.ToInt32 handling stays as it is. Values outside 1 to 5 keep behaving as they do now, with no case matching. The enum declaration has to land in Constants. Every other switch, including those that qualify it as BusinessEntities.Constants, gets the same treatment. A test should check that preferences 1 to 5 still open the matching CRUD form.